Two fragment-side crashes need fixing. An error or warning raised by background work after the user has left a page, or after its activity has saved state, crashes the app while showing the dialog. Restoring a page whose saved view model type can no longer be resolved or instantiated also crashes. In both cases the app should carry on: the dialog is simply not shown and the page comes back without a view model.

Today the error dialog is shown through Activity.RunOnUiThread with a lambda that calls _dialog.Show(FragmentManager, null). The surrounding try only covers posting the call, not the show itself. Two things go wrong. Activity is null once the fragment has detached. And when the posted code runs later, Show can throw a Java exception if state has already been saved. The lambda also reads the _dialog field at run time, so it can pick up a different or null dialog. I'll copy _dialog into a local, use Activity?.RunOnUiThread, and wrap the Show call inside the lambda in its own catch for Java.Lang.Exception.

On restore, Activator.CreateInstance(type) throws ArgumentNullException when the type fails to resolve to null, and Init is called on a null cast result when the type resolves to something that is not a view model base. I'll null-conditionally call Init and also catch ArgumentNullException. I'm not catching broadly, which would hide real bugs.

A test should call OnError on the login view model after the user has pressed back out of it, and confirm nothing is thrown.